The generated code for the Crm Pipeline Admin view no longer matches the project. It imports EnlaceSuite.Shared.ViewModels and EnlaceSuite.Shared.ViewModels.Public, which the view does not need any more. Nothing registers the compiled view as a Razor item. The view should compile cleanly and be found at /Views/Crm/Pipeline/Admin.cshtml.

The generated document for Views_Crm_Pipeline_Admin mirrors _ViewImports.cshtml. At lines 7 and 8 it brings in EnlaceSuite.Shared.ViewModels and EnlaceSuite.Shared.ViewModels.Public. Those namespaces probably no longer resolve, or the view no longer uses them. The assembly also lacks a RazorCompiledItemAttribute tying the type to "mvc.1.0.view" at "/Views/Crm/Pipeline/Admin.cshtml", so the runtime likely cannot locate the precompiled view. The other generated views need the same fix for their stale imports and missing registration attribute.

I will drop the two usings but keep the #line 7 and #line 8 markers, so line mapping back to _ViewImports.cshtml stays stable. I will add the assembly-level attribute above the namespace. That is simpler than rewriting _ViewImports and regenerating every view by hand. I still need to check that nothing in the Admin view refers to types from those namespaces unqualified. A test should build the project and resolve the Admin view by its path.